The battle view tests repeat the same work in every test. Each one brings up the offline room, clicks its 1v1 button and waits for the battle to start. Each one also wires and unwires its own listener for logged exceptions. The hall's per-frame state-machine step is declared privately here and again in the offline battle job tests. Adding another 1v1 test means copying all of that once more. I want the tests to read as the steps a user takes plus what they check. Every test should still fail on any exception the game logs while it runs.

Today each fact in ViewsBattleTests opens with the same block. It adds a "Hall" GameObject carrying a nested HallFrame that steps GameStateManager in FixedUpdate. It builds the OffLinePVERoomPanel view with TestScene.View, shows it and runs two frames. Then it clicks Animation/Center/Button_1V1 and asserts that LevelInfoManager's m_BattleStarted becomes true within 100 frames of Engine.RunUntil. Around that, each test builds a local Application.LogCallback that collects LogType.Exception messages with their stacks. It subscribes the callback, unsubscribes it in a finally, and asserts at the end that none were collected. The shop-buying test also shares its finally with the auto-buy cleanup, so the unsubscription and the settings reset sit together.

The duplication has two parts with different lifetimes. Exception capture belongs to the whole test, so it fits the fixture. xUnit builds a new instance per fact, so a list field on the instance gives each test its own list. Subscribing in the constructor and unsubscribing in Dispose gives the same bracket the try/finally gave. The 1v1 start is a sequence of user actions, so it fits a static helper. The helper keeps the RunUntil assertion, so a battle that never starts still fails in the same place.

HallFrame should not stay nested here. The offline battle job tests carry an identical copy. The game state step is a property of the hall scene and has nothing to do with any one test class. I'm moving it next to TestScene as a top-level class and deleting both nested copies. The shared class names GameStateManager by its full namespace, selneRo.Project.UIScript, so the test scene file does not need that using. Along the same lines, the singleton scan and the teardown that destroys singletons made during a test are copied across TabsTests and ListsStoreTests. Those go into TestScene as Singletons and EndSingletonsSince, so this cleanup happens in several files at once.

The edge cases are in how the try/finally narrows. In the first test the try existed only to unsubscribe, so it goes away entirely. Its final exception assertion still runs after the close-button checks. In the shop test, the 1v1 start moves out of the try, so the auto-buy cleanup no longer runs if the start itself fails. The IsAutoBuyEquip flag, the PlayerPrefs keys and the SystemSettingManager singleton are probably only touched after the battle begins, so skipping their reset then should be harmless. I still need to look at the body to be sure nothing before the battle starts sets them.

Timing shifts slightly too. Dispose unsubscribes before the rest of its teardown runs, so exceptions raised while tearing down are not collected. The old finally did not collect them either. The constructor subscribes after its singleton resets, so nothing logged during that reset is collected. What is covered is the test body itself, including the start of the battle, which is what the old local listener covered. Asserting on the field at the end of each test, and not in Dispose, keeps the failure reported against the test with its message and stacks. It also avoids throwing from Dispose.

Behaviour should not change, so the existing facts are the check. OneVsOneLoadsItsHudAndTheShopButtonOpensTheShop must still show the shop opening from BattleShopButton_5V5 and closing from Right/CloseButton. The buy and sell test must still pass with no exceptions collected. Both must fail if the battle does not start within the frame limit, or if any exception is logged during the test. The offline battle job tests must still find HallFrame once their copy is gone.